The shared document-opening helpers in Common force every question class to hand over user_doc, answer_doc (and, for Common.Open, the error list) as write-only outputs, so the helper cannot see what the caller already holds. The helpers should work with the caller's existing values, and every question class must still compile and grade as before.

Right now most Check methods call Common.OpenDoc with `out user_doc`, collect the yielded messages into openDocErrors or wrongInfo, and open the answer workbook only when user_doc is not null. With `out`, the helper cannot read the incoming value and must overwrite it. In the Common.Open path this matters most: the second call passes `out openDocErrors` again, so errors from the user-file call are probably replaced rather than kept. I am changing the parameters to `ref` so the helper receives the caller's current document and list and can add to them.

Because C# demands the modifier at every call site, all question classes need the same edit, including the ones not in this class. `ref` also requires definite assignment. These are fields and already default to null, but any local variable passed this way needs an explicit initializer, which I still need to check. One file also has a `using Excel.OpenXmlHelper` that is no longer needed, and I drop it.

Tests should pin down two cases. First, when the user file fails to open, user_doc stays null, the answer file is not opened, and the open errors are reported with a score of 0. Second, in the Common.Open path, errors from both calls should survive.